Lua scripts should be able to use InputEvent, InputActionMap and InputAction the way other glued types work. That means pooled events expose their data, a map can be cloned and keeps its name, an action can be enabled, and a call with a wrong argument kind raises an error.

The input glue (InputActionGlue, InputEventGlue and similar) reads arguments with Read. It expects a userdata metatable filled by member names: __tostring, get_X and set_X, and methods under their own names. A type's global is a small userdata whose metatable holds the statics. The interop layer it calls into (Read, PushShortUserData, CreateUserDataMetaTable, SetMetaTable) probably has to be provided. LuaRuntimeMethodSignature also needs to match overloads by argument kinds through Validate. CreateUserDataMetaTable should build on the existing type record and not a separate table, so values still reach what the record already held. It should mark that record with __members so the work is done only once.

The test runs a single chunk and folds five checks into one decimal-coded number, so a failure shows which check broke. The checks are: GetPooled's newData and previousData, Clone keeping the map name 'player', Enable setting enabled, and pcall of InputActionMap.new with 5 failing. The last matters because Validate rejects a non-string where a string is wanted, so the expected total is 1111 with no error.